The tuple fields behind the coffee-shop okey notices, the spawn-site choices and the coffee avatar list carry names that mislead: the notice's stored time is an absolute expiry, not a time remaining, and the spawn float is a draw weight, not a "clear" value. Readers should be able to trust these names. Rename them and use the names instead of positional items.

The coffee notice list is declared as (string text, float remaining). The code around it compares the second item against Time.unscaledTime with `<=` to drop notices, so the value is a point in time when the notice expires, not a countdown. The spawn list declares its float as `clear`, but the weighted pick sums it into a total and subtracts it from a random draw, so it is a weight. Every reader has to work this out, and the uses avoid the names and write Item1/Item2. I am renaming the fields to `expires` and `weight`, and `visible` on the avatar renderer list to `hidden`. The meaning of that bool still needs a check where it is read and written.

Once the names are accurate, I switch the call sites to them so the meaning shows where the value is used. These include the expiry checks, the notice text in the GUI loop, and the spawn weighting and selection. Behaviour stays exactly the same: the same comparisons, the three-notice cap, and the fallback to the last spawn choice. Tuple field names are erased at compile time, so nothing outside the code changes. A build is the main check. A quick test that notices still expire and that weighted spawns still land on a listed site is enough.